The routine that works out how many seconds remain until the run time set in DateTimePicker10 is hard to read. Its locals have generic names such as str, str2, value, dt and num, which say nothing about what each one holds: a piece of the picker's text, the target moment, the current moment, or the seconds count. Anyone maintaining the timer logic has to trace every line to follow it. The goal is for the routine to read clearly while computing exactly what it computes today.

The method turns DateTimePicker10.Value into a string and keeps only the part before the first space. If that part parsed as a date is not today, it takes the text from the first space onward and rebuilds the picker value from today's date plus that text. It then uses DateDiff in seconds from the current moment (built from the long date and long time strings of Now) to the picker value. If the result is zero or negative, it adds 86400. The result goes into задано_тіків_10, and the picker value is saved to Settings.run_time_10. The logic is sound enough. The trouble is that the names hide which variable is the start point, which is the end point, and which is the tick count.

I am only renaming locals to describe their roles: to_date_time for the target, from_date_time for now, tics for the seconds, and new names for the two string fragments. It is tempting to replace the string splitting with DateTime properties, but that parsing depends on culture and could subtly change results. So I am leaving every expression, condition and constant as it is. This fits the surrounding cleanup, which turns index loops into foreach or simpler for loops without changing behavior.

Nothing outside the method refers to these locals. The matching routines for the other timer slots probably share this shape and still need a look to keep them consistent. A test should check that, for a fixed picker value, задано_тіків_10 equals the seconds until that time, plus 86400 when that difference is not positive. It should also check that run_time_10 gets the picker's value, both before and after the rename.